The delete button on a strategy condition row doesn't remove the condition. The strategy only drops a condition from its lists when the condition raises its Deleted event with itself as the sender. The button should take the row's condition out of the strategy, and a Mono-loadable test should guard that contract, since the chart and panel code can't run there.

The strategy removes whatever object arrives as the sender of a condition's Deleted event. So the row's delete button only needs to reach the condition and call its OnDelete. The button lives in the condition's row, so its DataContext is the condition. A Click handler in the strategy panel's code-behind can cast that DataContext to StrategyItem and call OnDelete. I prefer this to having the panel reach into the strategy's lists itself, because the strategy already reacts to Deleted and keeps that ownership.

The part worth pinning is the event contract. Deleted should fire exactly once per OnDelete, and the sender should be the condition itself rather than a wrapper or null. Otherwise the strategy's removal silently misses. StrategyShapeItem probably constructs under Mono with a null argument. I'll subscribe, collect the senders, call OnDelete, and assert a single sender identical to the condition. The class summary should also say these tests now cover the condition delete as well as the saved settings.